PlacePanel currently receives a placeholder name and does the lookup and cast itself, so the caller cannot see or control which container a status, peak meter or profile panel lands in. The helper should instead be given the container it fills directly. Panels must still appear in the same places, and a panel with no UI must still be skipped.

Right now PlacePanel takes a string PlaceName and the panel object. It reads m_UI off the object through ISkinUIElement and, if that UI is not null, it looks up PlaceName on the window's m_UI with FindName and casts the result to Panel before adding the UI to Children. The constructor calls it three times, for "StatusPanel", "PeakMeterPanel" and "ProfilePanel". Because the lookup is buried in the helper, the helper is tied to name resolution on this particular window and cannot be reused with a container obtained any other way.

I'll change the parameter to a Panel and move the FindName-and-cast into the three call sites. That puts the lookup next to the other FindName calls in the constructor, such as those for BtnWinMinimize and BtnWinClose. Inside the helper the null check on PanelUI stays as it is. One behaviour moves: the lookup now runs on every call, even when PanelUI is null. A wrong-typed placeholder would therefore fault at the call site instead of only when there is a UI to add. A test should confirm that all three panels still end up inside their named placeholders.